When the monitor tries to restart a failed application whose executable no longer exists or cannot be launched, the exception escapes and stops the monitoring pass, so other failed applications in the same list never get restarted. A missing or broken executable should count as a failure, and monitoring should go on with the rest.

In the monitoring loop, a failed app that qualifies for restart has FailureCount incremented and FirstFailureFlag set. Then System.Diagnostics.Process.Start(app.Path) is called with nothing around it. If the path points to a file that is missing, Process.Start throws, probably a Win32Exception, and the loop is abandoned. Any app later in the list is left stopped. I plan to wrap only the Start call and catch Win32Exception and InvalidOperationException. The bookkeeping before it stays where it is, so a failed launch still counts as an attempt. I am keeping the catch narrow rather than catching everything, so that unrelated bugs still show up.

For the test, I am adding a "wdtmissing" app that points to a nonexistent path in the temp dir. I place it before `restarted` in the list. The test then checks that `restarted` still comes up with FailureCount 1, and that `missing` has a FailureCount of 1, which shows the attempt was recorded. The existing assertions for running, exhausted and ignored apps stay unchanged.